The sumDiff method takes its table as a parameter but names it m_objCompareTable. In this codebase the m_ prefix marks a member field, so a reader expects shared state, not the caller's table. That is misleading, especially since the method adds "Total" and "Difference" columns to the table it is given. The parameter should follow the p_ convention used for parameters elsewhere, as part of a wider pass that aligns names with the project's prefixes. Behaviour must stay exactly the same.

Today sumDiff receives a DataTable named m_objCompareTable. It adds "Total" and "Difference" integer columns to it. Then, for each row, it sums the cells from index 3 up to but not including Columns.Count - 2. Any cell that fails the int cast is skipped, so it counts as zero. The method writes that sum to the second-to-last column and writes column 2 minus the sum to the last column. The m_ prefix suggests a field of the class, but the value is a parameter. So a reader has to check the signature to learn that the caller's own table is being changed. That side effect matters: calling the method twice on the same table throws on the duplicate column names, and the outer catch only logs it.

The fix is a rename to p_objCompareTable, in line with parameters like p_objFolder and p_strFileName that appear elsewhere. I am keeping this a pure rename. I could be tempted to fix other things while here, such as the swallowed cast exceptions or the duplicate-column failure. Those would change behaviour and belong in a separate change. The related renames in other files follow the same logic: local variables lose a p_ prefix they never should have had, a double field's prefix matches its type, and a parameter named for a folder name becomes folder path because it is used as the report table's key.

Every use inside the method has to follow the new name. Callers pass the table by position, so they probably need no edit, but a quick search for named arguments is worth doing. No test should see any difference. A check that "Total" and "Difference" hold the expected sum and difference for a sample table should pass unchanged.